When the Excel template for an OpenXML merge is missing, the merge should report an error and leave any file already at the save path untouched. A failed run must not destroy or overwrite a user's earlier list stored under that name.

Only a test file changes, so the job is to pin the behaviour of ExcelMergerXML.ExecuteDocument when the template path points to a file that does not exist. The setup writes "fruehere Liste" to the output path before merging, with POpenXmlExcel set to true and PShowErrorMsgBox set to false so no dialog blocks the run. The assertions require PHasError to be true and the output file to still hold exactly that text afterwards. I still need to check whether the merger copies, deletes or opens the output before it checks the template. If it does, this test will fail and the merger will need a fix. That is outside this file.

The test follows the pattern of the test above it: a GUID-named temp folder, with cleanup in finally so the folder is removed even when an assertion fails. I compare file contents with File.ReadAllText instead of only checking that the file exists, because truncating or replacing the file would still pass an existence check.